The accounts section has no way to tidy up accounts that have gone quiet. Archiving them one at a time is tedious. Users want a cleanup action that lists the accounts that have been silent over a chosen period and archives the ones they tick. If archiving fails, the reason should show in the section itself.

Today the accounts section can only archive the currently selected account, through the handler that calls м.Архивировать() and shows the result. I want a handler that opens a ContentDialog hosting a cleanup view. Its model is built from м.СоздатьКонтекст, so it works against the same data as the section. The default dialog is too narrow for a list of accounts plus a period choice, so I widen it through ContentDialogMaxWidth. The primary button "В архив" runs уборка.ВАрхив(out беда) and captures any failure text. That text goes to the Беда line above the tree rather than into the dialog.

After the dialog closes, whichever button was used, I call м.Перечитать() so the tree drops the archived accounts. I then set Беда.Text and hide the line when беда is null, which also clears an old message. A test should check that the ticked accounts disappear after rereading. It should also check that a refusal text appears above the tree and that a successful run hides it.